Parsing a notepad value fails when the string consists only of digits, spaces and dots, such as "2.50" with no units. Reading the units, the leading number, or the count of decimal places then runs off the end of the string and throws an exception. Callers catch that, but a bare number is a legitimate value. Units should come out empty, the number should parse, and the decimal-place count should be correct, with no exception.

Three helpers in this file scan the ASCII bytes of a notepad value. Two loops step past leading digits (48–57), spaces (32) and dots (46): one to find where the units start, the other to collect the numeric prefix into a StringBuilder. The third counts digits after the decimal point. None of them checks the index against bytes.Length. They stop only when they meet a byte that does not belong, so any value that ends inside the scanned class indexes past the array. The comments even note this: a string made only of those characters throws, and the decimal counter relies on callers catching the exception. That makes a plain "2.50" an error path instead of a normal value.

The fix I'm choosing is to add an index < bytes.Length guard as the first condition of each loop, so short-circuit evaluation stops the loop before it reads out of range. I prefer this to padding the string or wrapping each loop in try/catch, because it keeps the existing scan logic and makes end-of-string an ordinary stop condition. The units code then sees an index equal to the length, which should give empty units; I probably need to check that whatever follows handles an empty remainder. The comments need updating to say "2.50" has no units. Tests should cover "2.50" (no units, value 2.50, two decimal places), "001.00 Deg" still giving "Deg" and 1.00, and an empty string.